On panels whose type does not contain "50", the difference report never lists module differences, even when modules are selected, so users miss real changes. Those panels should show their module differences too, just as "50" panels do.

In the difference report, section 3 is bound to arrDiffModules, and section 6 is added with no table, so it shows no rows. After the flags are applied, the report code picks one section by panel type. For types containing "50" it suppresses section 6. For the others it hides section 3, even when bModules is true. Non-"50" panels end up with only the empty section 6, so their module differences have nowhere to print.

The panel-type switch suggests sections 3 and 6 are two layouts for the same data. So I bind section 6 to arrDiffModules rather than removing the switch. I also update the header comment, since that section's content is now known, and rewrite the suppression comment to say where module rows print.

Two things still need checking. I need to see whether bModules being false also hides section 6 on non-"50" panels; if it doesn't, module rows could appear when they weren't asked for. I also need to see whether section 6's layout fits these columns. A test should confirm that module differences print exactly once for both a "50" and a non-"50" panel type.